Several test classes each carry their own copy of the "save these Database files, run the test, then restore or delete them" logic, written in slightly different ways. That duplication is easy to get wrong. The tests should share one way of leaving the Database folder as they found it.

Right now AnswersTests has a private Keeping helper. FilterRunTests has RunKeeping, which captures the bytes on the UI thread and passes the saved arrays into the body. WebJobsTests and ResultsTests each inline their own snapshot with Try/Finally. All four do the same thing: read each named file via Ui.Db if it exists, run the test, then write the bytes back or delete the file. I'll lift Keeping into the shared Ui module, beside Db, and have every test call it. RunKeeping then becomes a thin wrapper that calls Ui.Run around Keeping. That way the restore still happens on the UI thread, so other tests never see files half restored.

The one caller that needs the saved content is TestModeWritesOneScoreLinePerDraw, which compares against the original bytes. Rather than keep an Action(Of Byte()()) signature just for it, the test can read the shipped text itself before it changes anything. Keeping keys its dictionary by path, so a name passed twice would throw. The existing callers don't pass duplicates. Existing tests should pass unchanged, and files that did not exist beforehand must be gone afterwards.